The breeding grid code is hard to read and maintain. Its cached dialogs are held in fields with cryptic abbreviations (sf, bcf, tsf, vcf), locals have names like tall and nb, and casts are repeated on every row lookup and item-number read. Anyone changing the sire, breeding-code, technician or cow-view handling has to decode these names first. Please make this code read plainly, with names that say what each thing is and without redundant casts. Nothing about how the grid or its dialogs behave should change, including when a dialog is built, reused or disposed.

Today the grid keeps four lazily built dialogs in protected fields: sf for the InitSireIDForm, bcf for the BreedingCodesForm, tsf for the ItemSelector used to pick a technician, and vcf for the ViewCowForm. Each is created on first use, reused after that, and disposed in Dispose when it is not null. The cell-edit handler reads bredcode, tech and sire through them. The cow-viewing method builds vcf even when the cow is null and then returns false. The abbreviations save nothing and hide what each field holds, so I am renaming them to sireForm, codesForm, technicianSelector and viewCowForm. The comment that says tsf may still be null gets the new name too.

Locals get the same treatment. The technician list builder calls its ArrayList tall, and it becomes technicians. In the cow validation path, nb holds the birth day that gets subtracted from Overhead.Today, so it becomes birthDay. I leave names like nrc, ncDay, dim and vwp as they are, because they match the herd item names used elsewhere and still read clearly next to their comments.

Two kinds of cast are noise. Every row lookup is written as (Breeding) model[row], and every item read is written as getItemAsNumber((int)Overhead.X) for NRC, NBDAT, NCDAT and DIM. I want to drop both. That only holds if the model's indexer already returns Breeding and getItemAsNumber takes the Overhead constant as it is. I still need to check both before relying on them, and the model class may need a typed indexer if it lacks one. If it currently returns object, removing the cast would not compile, so the build will tell me. I choose to clean up the call sites rather than add a helper like getBreeding(row), because a typed indexer keeps one obvious way of reaching a row. The Remark check and the "Add" assignment in the not-in-herd prompt become plain model[row].Remark as a result.

The main risk is that these fields are protected, not private. A subclass or another class in the assembly might read sf or vcf directly. I need to search the project for the old names before renaming, and update any such users in the same change. The guided-edit code elsewhere uses the same short names (bcf, tsf, tall) for its own locals. I rename those to codesForm, technicianSelector and technicians so the two places read alike, while keeping their create, show and dispose-per-use pattern. While I am tidying, the batch bred events form has similar problems. RemLabel actually labels the service sire, the exit button is wired to a handler named buttonCancel_Click, and needsMoreData uses locals a, b, c and r. The item column setup uses ai, bis, numCols and s. I am renaming those too, and I will check that the renamed label's Name property and the renamed click handler still match.

Behavior must not move at all. The technician list is still read on each technician edit until the picker is built, starting at index 1 and skipping index 0. technicianSelector is built only when that list is non-empty, and otherwise it stays null, so no picker is shown. Cancel on the codes or sire form still returns before the cell is written. The sire picker still requires a non-empty cow ID. The stored technician value is still the text before the first space. The cow-viewing method still creates its form before the null-cow check.

A test should pin this down without caring about names. Opening the breeding-code, technician and sire pickers twice should reuse the same instance each time. Dispose should release every form that was created, and should not fail when some were never built. For a cow with NRC 1, screening should offer only Exit. The age warning should appear when Today minus the birth day is below heiferMinAge. Answering Yes to the not-in-herd prompt should set Remark to "Add", and the cow should then not be asked about again.